The test suite has grown piecemeal: window test classes carry numbered names, each file copies its own reflection helpers, and some facts are asserted twice in different places. I want the suite tidied so each behaviour is checked once, in a clearly named place.

This file ends with FunctionAndBankListsOfferTheNewEntry. It inserts 'Contabilista' into funcao and checks that Funcao.Lista returns that entry followed by "<Novo...>", with funcaoID 9999 on the last item. It also checks that PessoalBanco.Lista for a new employee returns a single entry whose BancoID is 9999. These are the sentinel rows that the contract and bank windows' combos depend on. The window tests, now being renamed to descriptive names such as ContractBankAndMovementWindowTests, probably exercise those combos through the forms, so this list-level fact is likely checked twice. I am dropping it here rather than keeping both copies.

Before I delete it, I need to confirm that the 9999 "<Novo...>" sentinel for both lists is still asserted somewhere. That means checking the window tests or another data test. If it is not, I should move the assertion, not lose it. The remaining tests in this class, such as the GetBanco check above, stay unchanged.